The test harness cannot start a scene in the editor's edit mode, so level-editing behaviour such as placing items along the spline, zone previews and pipe recreation goes untested. Scenes also start without a chosen language, which leaves localized text in an undefined state. Tests should be able to choose edit mode and get predictable English text.

Right now Game.Start resets the engine, registers the test levels, clears the log, hooks the log callback, sets the server URL and loads the scene. It never touches Application.isEditor or Application.isPlaying, so every scene runs in whatever state those flags were left in. Scripts that behave differently in edit mode, like the zone that builds debug children when makeDuringEditMode is set or the pipe recreation driven by shouldReCreatePipe, probably can't be exercised. I'll add an optional editMode parameter that defaults to false, so existing callers keep working. Right after Engine.Reset I'll set isEditor to editMode and isPlaying to its negation, so one test's state can't leak into the next.

Localization gets the same reset treatment. Before loading the scene I set currentLanguage to "English". A test that picks Norsk still switches after start, but it can no longer leave Norwegian behind for later tests. The zone setup helper also has to supply the start particle prefab, which the edit-mode path probably needs. A test should start Level5 in edit mode, check item positions along pointFromT, check the debug children, and then flip isPlaying to true and confirm they go away.